After the local player's object is disabled and enabled again, for example around death and revive, the on-screen joystick stops moving the character. The player should respond to the joystick again as soon as the object is re-enabled, without any extra setup.

Right now `Start` subscribes `On_JoystickMoveStart`, `On_JoystickMove` and `On_JoystickMoveEnd` to the `EasyJoystick` events in its first branch, the one before the `OnNet` case. `OnEnable` is empty. I still need to confirm that `OnDisable` (or something similar) removes these handlers, but that is the likely reason control is lost. `Start` only runs once, so nothing subscribes the handlers again when the object comes back. That is the bug.

The fix is to subscribe again in `OnEnable`. There is a catch: Unity calls `OnEnable` before `Start` on the first activation. If I subscribe there without a guard, the first enable would add the handlers and then `Start` would add them a second time. So I will record in a flag that `Start` has done its subscription. `OnEnable` will only subscribe once that flag is set and `playerType` is `EPlayerType.ePlayer`. I am not moving all subscription into `OnEnable`, because `Start`'s branch condition probably depends on state that is not ready earlier.

I should check the disable path so that the handlers are not added twice. A test should disable and then re-enable the player, and then confirm two things: the joystick moves the player again, and each handler fires exactly once per joystick event.